The battle tests cover an offline skirmish but not the main online path: a single-player campaign battle started from the lobby, won, and reported to the server. Nothing checks that a win spends a free ticket, credits experience and a victory on the server account, records mission progress, and comes back to the lobby with the promotion shown and the mission marked finished. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that drives this flow the way a player does and checks both what the server stores and what the lobby shows afterwards.

The test class already has an offline skirmish test that plays a battle to its end and keeps the exp locally. It also has a RunUntil helper, and the GameSession wrapper can click through the GUI, wait on conditions, read the screen, and reach the in-process server's accounts. What is missing is the online single-player path. The lobby flow goes Battle, SinglePlayer, a hint question about free special battles, the first mission of the first map, then Begin. After that the result has to travel to the server and come back as a rank change.

Other tests will probably need to start a single battle too, so I'll put the lobby-to-combat sequence in a static helper rather than inline it. The helper waits for combat to start on Map01 and asserts single-player mode. It then buys a unit from the factory panel so the local player has something on the field. A second small helper finds the player's server account by looking up the client's user ID in the server's accounts. Going through real clicks, and not calling the combat state directly, is the point: the test should fail if any panel in the flow breaks.

For the win itself I won't simulate fighting. I'll add 20000 to the local player's score and move the countdown timer to just before its interval, so the round ends on score. The comment records the expectation that 20000 points give 130 exp, enough for the second rank. Because of that the server-side check is a floor, exp at least 100, and not an exact figure. The victory must be reported on the client first, through the combat report flag, the victory flag, and "victory" on screen.

Server writes are asynchronous, so I'll wait with Until on the victory count reaching 1 and the battle record's single progress reaching 1. Once both hold, the free special battles should have dropped from 3 to 2. Then I quit from the combat report and wait until the entry state is active and its promotion GUI is showing. Last, I check that the client's rank reads "PFC" and that the first map item of the first group is in the finished state. The lobby only shows those if the server's result made it back to the client.